The app-open ad manager stores the hosting activity in a field named `myApplication`. That name misleads readers into thinking it holds an Application rather than an activity. Ad loading also passes an unexplained bare `1` as the orientation argument. Both should read clearly, naming the activity for what it is and stating the intended portrait orientation explicitly, without changing behaviour.

`AppOpenManager` takes a `FormsAppCompatActivity` in its constructor and keeps it in `myApplication`. It passes it to `AppOpenAd.Load` and `appOpenAd.Show`, and both of those need an activity. The field name suggests an application context, which invites someone to later swap in the wrong object or misread the lifecycle. I'll rename the field and the constructor parameter to `activity` and keep the `this.` assignment. The load call also passes the literal `1` for orientation. I'll replace it with the SDK's named `AppOpenAd.AppOpenAdOrientationPortrait`, which I expect carries the same value. I should confirm that in the binding so the behaviour really stays identical.

This is purely a readability change, so nothing functional should move. Ad loading, showing and the fullscreen callback path stay as they are. While I'm in this area, I'll apply the same naming cleanup to the banner renderer's underscored constructor parameter. Call sites pass the argument positionally, so they probably need no edits, but I'll still check. The main thing a check should pin down is that ads still load in portrait.